The rates sync fails when Sage's sync log (Tarifas_Sync) holds more than one update or insert entry for the same rate since the last sync run. This happens whenever a rate is edited twice between runs. The whole sync process aborts instead of treating the rate as modified. It should tolerate repeated log entries for one rate and use the most recent modification date. Then frequently edited rates sync normally and do not block the run.

Right now SageModifiedRates is built by filtering Tarifas_Sync to rows with sysFechaRegistro after lastSyncProcess whose sysTipoAccionRegistro contains "U" or "I". The filtered rows are then sent straight into ToDictionary keyed on sysGuidRegistro. The existing comment already admits the flaw. If a rate was inserted and then updated, or updated twice, after the last sync, two rows share a key and ToDictionary throws a duplicate-key exception. Nothing in the log guarantees one row per record, so this is an ordinary case, not an edge case.

I'll group by sysGuidRegistro and take the maximum sysFechaRegistro per group before building the dictionary. The latest change is the meaningful timestamp for deciding what to push. Max is a plain aggregate, so the grouping should probably translate to SQL and happen server-side rather than pulling every log row into memory. I considered taking the first row per key or catching the exception, but both would be arbitrary and could keep an older date than the real one. The dictionary's shape stays Guid to DateTime, so downstream consumers such as the merge with ratesNoSyncFM should not need changes. That merge's own key-collision handling still deserves a look, since a rate can appear both as modified and as flagged for resync.

A test should seed Tarifas_Sync with two qualifying rows for the same guid after lastSyncProcess, with different dates, and assert that no exception occurs and the later date is kept. It should also check that rows at or before lastSyncProcess, or with other action types, are still ignored.